Opening a modal popup in the web designer crashes when an earlier modal popup has no background layer. The cascade code always treats the second child of the popup's grid as the content. If that grid holds only the content, it runs past the end of the children. Modals should cascade correctly whether or not the earlier popup has a background layer.

A second problem: when a tall modal would run past the bottom of the page, it is pulled back up by the wrong amount. This happens before the modal is laid out. Tall modals should stay within the page.

While placing a new modal, the code walks `_popups`. For each open popup tagged "Modal" whose content is not a `ModalLoaderControl`, it reads `(sp.Child as Grid).Children[1]`. It uses that child's `TransformToVisual(this)` offsets and its margin plus 27 to set `oldX`/`oldY` and `moveX`/`moveY`. Index 1 is right only when a background layer sits at index 0. A modal opened without that layer has its content alone at index 0. Indexing 1 then runs out of range, and the check in the `if` condition is not inside the try, so it throws. I plan to pick the content index as `Math.Min(1, Children.Count - 1)`. That gives index 1 when there are two or more children and index 0 when there is one.

I use the same expression at all four places that read the content: the loader check, the transform read, and both margin reads. That way they cannot disagree. An alternative is to search the children for the first one that is not the background. That would mean knowing the background's type, and I'd rather not rely on that here. A grid with zero children would still fail, since the index becomes -1. As far as I know popups always carry content, but I should check that. I also keep the existing comments accurate about both layouts.

The clamp near the bottom of the page tests `Margin.Top + Height > ActualHeight` but then subtracts `myContent.ActualHeight`. `p.IsOpen` is only set after this, so the content has probably not been measured yet. `ActualHeight` is likely 0, which leaves the top at `ActualHeight` and pushes the modal off-screen. Using `Height` makes the correction match the test. Tests should open a modal after one without a background layer and confirm it lands 27 pixels right and down. They should also open an oversized modal and confirm its top sits at page height minus its height.